The test scene has a bare camera, no map and no tap routing. Tapping a map entity such as the Christmas tree or a fence does nothing. Tests need the scene to provide a game camera, a map, and tap handling that reaches map objects.

Right now Scene.Build makes a "Main Camera" with only a Camera component and goes straight to the GUI. Nothing sets up a map, and nothing handles a tap on a world object. The new MapObject, and FenceView with it, rely on MapSimple.Instance and GameCamera.instance. MapObject.OnTap focuses the camera through GameCamera.instance.ShowObject, and ResetCollider puts objects into MapSimple.Instance. The tree and fence tests call Tap on view objects and then check the results. That can only work if the scene gives those singletons something to live on and routes taps somewhere.

I'll put a GameCamera on the main camera. I'll add a "Map" object with MapSimple, and put HouseFenceBuilder on that same object so fences have a builder. Engine.WorldTap becomes a delegate that calls OnTap on every IClickable on the tapped object. I use every component, not only the first, because a view can carry more than one clickable part, such as a MapObject next to a FenceView. The tests should pin that tapping a fence toggles its door sprite, and that a ready tree pays out on tap.